In the character scrolling code, a local variable holding the swipe direction is named with the "m" prefix that the class reserves for member fields. This misleads readers into thinking it is shared state. Rename it so naming conventions stay consistent, with behaviour unchanged.

Inside the touch-drag handling, the code works out the swipe speed and then picks a direction of Vector3.right or Vector3.left. It does this by comparing mStartPos.x with mEndPos.x, so a drag to the right moves the characters right. That direction is stored in a local called mTargetDir. Everywhere else in this class the "m" prefix marks fields such as mStartPos, mEndPos, mStartTime and mListCharacter. So the local looks like a member, and someone could go hunting for a field declaration or assume it carries over between frames.

I rename it to targetDir and update its one use when building moveVector. The logic stays the same: the same condition, the speed divided by 10, ScrollSpeedFactor and Time.deltaTime. I still need to check that no field called mTargetDir exists elsewhere in the class, since the local could be shadowing it. This is a pure rename, so no new test is needed. Existing checks on drag direction should pass unchanged.